Grids built on CDataGrid, such as the user picker's grid and the tier lists, add one column for every property of the bound records on top of the columns they define. Users then see many unwanted columns. Each grid should show only the columns it defines.

CDataGrid leaves AutoGenerateColumns at its default, so binding a list adds a column for every public property of the records. The fix is to switch column auto-generation off in the constructor, so each grid keeps only the columns its screen defines in the designer or in code. That changes how tests fill the user selector's grid. This test assigns grelha.List directly, which would now bind without the columns the users grid sets up. I cast the grid to UsersGrid and call ShowList, so it fills the way the real screen does. The same call is needed in the other wizard tests that poke usersGrid1.

Some screens probably relied on auto-generated columns, and they would now show an empty grid. Each CDataGrid use still needs a look. Tests should pin the columns by DataPropertyName: the users grid should show Nome, Processo and CardNumber, and the tiers' grids should show only Nome.